The shared string-table lookup that the whole project uses for UI text, config markers, SMTP settings and message templates has a name that says nothing about what it does. Every call site reads as an opaque token followed by a number, which makes the reminder, config-saving, login-status and designer code hard to read, review and search. I want that lookup to have a plain, descriptive name everywhere it is used, with no change to which strings are returned or how the application behaves.

Today most of the text in the reminder form comes from StringTable.StringLookup.uP9DmBRG0F with an integer id. That covers the Tag set when a daily reminder fires, the perwhat comparisons that decide the weekly branch, the about dialog, the labels and button text that change with WeChat login state, and the timestamp format passed to DateTime.Now.ToString. The same method feeds the config writer's header and section lines, the carrier-specific sender suffix and SMTP host, the cell-separator replacement, the DataGrid column keys, and the Name and Text of the designer controls. The method works. The problem is that its name tells a reader nothing, so a line like a perwhat check or a SmtpClient constructor cannot be understood without jumping to the table.

The fix I want is to rename the lookup method itself to GetString and update every caller. The other option the code suggests is to add a readable wrapper that forwards to the existing method. I'd rather not do that. It leaves two names for one operation, new code could pick either, and the unclear name would stay the real entry point. A direct rename keeps a single path through the table. Because the integer ids stay exactly the same, each call site returns the same string it returned before.

This has to be a pure rename, so I need to check that no argument changes along the way. The ids are easy to mistype when editing this many lines: 15468 appears twice in this file as the date format, 15410 and 15432 appear in two separate code paths for the logged-out state, and 14874 is used for both escaping and unescaping the separator in the config code. If any of these drifted, the result would be mismatched labels or, worse, config files that no longer round-trip. The rename must also leave the logic alone, including the comparisons on info.perwhat and the Tag-null guard.

The designer-initialised controls need care. Their Name properties come from the lookup, and the designer may rewrite that code on its next save, so I'll look at whether it keeps the new call or replaces it. The declaration of the method in the string-table class has to change as well. Then I'll search the whole solution for any remaining uses of the old name, including any place that might reach it through reflection or by string name. I doubt there are any, but that needs a look.

Other files change in the same way: the config save/load code, the mail-sending carrier branch, the base form's constructor and grid validation, and the options dialog's designer code. Any caller I miss will cause a compile error, which is useful. Once the solution builds cleanly, I can be confident the old name is gone from the code.

For tests, I want to pin down that GetString returns the same value the old method returned for a sample of ids used here, such as the weekly/daily markers, the date format id and the separator escape id. I also want a test that saving and then reloading the config gives identical rows, so the escape and unescape pair stays symmetric. A smoke check that the logged-in and logged-out label texts still switch correctly would cover the WeChat status paths.